The SWMM input calculation code that works out node top and bottom elevations, conduit rise, span and barrel count, and unit conversions no longer builds. It refers to element types, boundary condition types, pond volume types, cross-section types, conduit and catalog shapes, alternatives and unit systems by names that the current enums do not use, and two ellipse shapes it handles are not defined at all. The code should build again against the current definitions and give the same elevations and sizes per element kind as before. The dynamic-wave result work needs this catalog rise and span data.

The calculator switches over several enums to decide how to derive geometry. For nodes, it maps the element type to a routine: gravity nodes go through GetTopAndBottomOfGravityNode, ponds through their stage curves, outfalls through the ground elevation, cross-section nodes through GetTopAndBottomOfCrossSection. Invert lookups use the Physical alternative. Conduits branch on user-defined versus catalog type and then on shape. Unit conversion tests which system is SI. Every one of those branches is written against names like JunctionElement, StructureElement, FreeOutfall, ElevationArea, TrapizoidalChannel, Rectangular, CircularConduitType and UnitSystemIndex.SI, and those names are probably not what the enums define today, so the file fails to compile.

The cause is that the enums use a different naming scheme. Element types are named after their managers (ManholeElementManager, CatchBasinElementManager, CrossSectionNodeElementManager), boundary conditions use names like FreeOutfallType, BoundaryNormalType and BoundaryElementType, the alternative enum is AlternativeType with PhysicalAlternative, and the unit system member is Si. I want to map each old name to its current counterpart by meaning, not by spelling. Junction becomes manhole, structure becomes catch basin, the user-defined irregular channel becomes the cross-section node, OtherOutlet becomes BoundaryElementType, Rectangular becomes BoxConduitType, Irregular becomes IrregularClosedSectionType, and the irregular channel becomes GenericCxType. The trapezoidal member keeps the "Trapizoidal" spelling so it matches the field name TrapizoidalCxType_CxChannelDepth.

HorizontalEllipse and VerticalEllipse are a special case. The code already uses those names, but ConduitShapeEnum lacks them, so they go into the enum. I give them explicit values, 152 and 153, so they sit apart from the existing members. Appending them without values would be simpler, but any existing member whose number is stored or compared as an int must not shift. The new catalog shapes start at 169 for the same reason. For the row lookup, SelectElementIDs is probably not reachable through classSizeList's declared type, so I cast to ISelectableManager rather than change the variable's type, which other calls may depend on.

Edge cases need care because these switches fall through to defaults. A misnamed case that still compiles but points at the wrong member would silently send an element down the default path and give zero elevations or a one-barrel zero-size conduit. So I check that the six surface-outfall types all still share the ground-elevation branch. The boundary-element outfall must still read its type object, and the functional pond volume must still give 0 for both bottom and top. The unknown-shape default should still differ from the irregular case: irregular gives 0 barrels, unknown gives 1. The int comparisons in the invert lookup cast the same members as the switch, so both have to move together.

Other places that use these enums by their old names probably need the same update, and I still need to search the project for them. I also need to confirm that the SupportElementType member for catalog pipes, CatalogPipeElementManager, is the manager that CatalogConduitElement instances live in.

Tests should pin down behaviour per branch. Manhole, catch basin and cross-section nodes should return their physical invert. A trapezoidal cross-section with invert 100 and depth 3 should give a top of 103. Each outfall type should give the ground elevation as bottom and top. Ponds should cover elevation-area, elevation-volume and functional volumes. For conduits, each listed shape should return its own rise and span, including both ellipses, and a circular catalog pipe should use its diameter. The Si branch should convert square feet to square meters.